When a Word document that was saved under a new name is closed, it stays counted as open, and the close notification still reports the old template name. Closed documents should leave the application's open-document tracking, and the close event should report the document's current file path.

Today the open-documents dictionary in WordApplication removes an entry in HandleDocumentClosed only when its key equals e.FileName. The key is whatever path or name the document was opened under, so a relative path or a later save under another name leaves a stale entry. The current test even pins this: after Close, ActiveDocumentsCount is still 1 and the closed name ends with "Modele.doc" instead of the saved copy. Two related faults: SetInteropWordDocument wraps the Word document in a using, so the wrapper it stores is already disposed, and Dispose quits Word before disposing the wrappers, when their documents can no longer be closed.

I'll remove the entry by finding the closed wrapper itself (ReferenceEquals on the sender) rather than by matching a string. I'll keep the wrapper in SetInteropWordDocument alive, and dispose the wrappers before Quit. The close event probably needs to report the saved path, which I still have to check. In the test, the re-read copy must be closed too, so closing the document leaves zero active documents and closedName equals copie.